The calendar tests cover opening, top nav, day view, weather and the top date bar (issue 8). They do not cover the month and year views (issue 9), and those views are not yet built in the test scene. A new test class for those views needs the same setup the existing tests already use: a stored Jerusalem location, opening the calendar from HOME, and moving it to a mission and date. Today that setup is private to one concrete test class, so a second class would have to copy it. Make the setup shareable so the month and year tests can reuse it.

The test class `CalendarTests` currently holds several things. It has the static `JewishCalendar` instance, a constructor that calls `UseServices()`, `StoreJerusalem`, `OpenCalendar`, `SpriteOf`, and a private `Hebrew(year, month, day)` helper. It also holds all the `[Fact]` methods for issue 8. A month/year view test class that inherits from `CalendarTests` would also inherit and rerun all those facts. That is wrong, so I need a base that carries no facts.

I'll split the class in two. An abstract `CalendarTest : GameTest` keeps the fields and helpers, with the constructor made `protected` because the class is abstract. `Hebrew` goes from private to `protected` so subclasses can build Hebrew dates. `CalendarTests` then becomes a thin subclass that keeps the facts and its own doc comment. The new `CalendarViewsTests` derives from the same base. I'm not using a static helper class or an xUnit fixture, because the helpers lean on `GameTest`'s protected statics like `Find`, `Do` and `Run`. Inheriting from `GameTest` keeps those in reach without rewiring anything.

Three day-view facts repeat the same three steps: `StoreJerusalem()`, `OpenCalendar()`, then `changeMissionAndDate(MISSION.DAY, date)`. I'll fold that into a protected `OpenOn(mission, date)` that stores Jerusalem, opens the calendar on that mission and then moves it to the mission and date. This matches what a tap on a day or month square does. There is one subtle point. The existing call sites call `OpenCalendar()` with no argument, while `OpenOn` passes the mission. For `MISSION.DAY` this should make no difference to what those facts assert, but I'll keep an eye on it when running them. The month tests need the calendar opened on `MISSION.MONTH` from the start, so passing the mission through is deliberate.

The scene and production code need changes too. The month and year views are currently bare nodes in the scene builder, and they need real picker, pool and square construction plus a 3D camera. In `TopNav`, selecting a Hebrew month only redraws the pickers, so it probably also has to set them to the selected date. The year wheel caches its `MonthSlice` children on first use without including inactive ones, but the wheel is set while still hidden, so inactive slices have to count.

For the tests, the refactor itself should leave every existing fact in `CalendarTests` passing unchanged. The new views class should check several things. The month grid should lay out 12 or 13 month infos depending on leap year, and Shabbos should fall in column 6. Chag icons should appear on Pesach and Purim, along with the selected overlay and the leading blank squares for Tishrei. Tapping a square should move the date, and the wheel should turn from hidden slices.